The finish screen script that shows stars, bills, time and score after a mission is very hard to read and maintain. Its locals carry meaningless names like num, num2 and num6, and its arrays go through throwaway copies. It is also full of casts that add nothing. Anyone changing the reward or star logic has to keep track of what each number stands for. Please make this class readable with descriptive names and simpler loops, with no change to behaviour. Scores, bill amounts, time labels, star activation, animations and analytics calls must come out exactly as they do today.

The finish screen code works, but its locals are placeholders. In the capture-success path, num holds the fish bill share (MaxBillReward times 0.55, rounded up), num2 holds the running score and num3 holds the star bonus percentage, which grows by 15 per newly earned star. Further down, num4 and num5 are minutes and seconds and finalSeconds2 is the user's time. In the failure path and in fillMissionData the same names mean different things again. That is why this is slow to work on: every edit starts with working out which number is which. I plan to give each one a name that says what it is: fishBills, score, bonusPercent, userSeconds, minutes, seconds, missionSeconds, missionTime, starsCount. Tweens and objects get the same treatment: nextButtonTween, infoTween, fishObject, fishingLineObject, star and child.

The star loops in Start and after scoring copy starObjects into a local array, pull each element into a gameObject local, and keep a separate counter (num or num6) that always equals i. The counting loop in fillMissionData does the same thing with a copy of starsFromMission and a flag local. I'll index the field directly and drop the copies. I'm keeping a separate starIndex counter that indexes starsFromMission, so the loop reads the same as before. I'm deliberately not tightening anything else. If starObjects ever held more entries than starsFromMission, the lookup would go out of range exactly as it does now, and that is not something to alter quietly in a rename.

Many casts can go because C# already promotes these types the same way. MaxBillReward is probably an int, so multiplying it by 0.55f or by bonusPercent/100f yields a float with or without an explicit (float). Comparing an int finalSeconds against MinutesPerMission * 60f promotes to float anyway. Assigning Mathf.CeilToInt to a float is an implicit widening. The sum of FloorToInt and CeilToInt is computed in int and then widened, which matches the old (float)(...) wrapper. The generic Instantiate overload already returns a GameObject when given one, so the "as GameObject" on the first fish instantiate is unnecessary. I'll leave the other Instantiate calls that take Resources.Load or LoadAsset results, and the (float)((double)...) expression in the wrong-fish branch, alone. Those depend on return types I'd rather not reason about here, and they don't hurt readability much.

The main risk is a silent numeric change. I need to check that no expression moves from float to integer division. Both minute computations still divide by 60f, and bonusPercent stays a float, so bonusPercent / 100f keeps its fractional part. In the failure method, score is still set to 0f for the four listed failure statuses, and reallyFinalScore is still its int cast. The labels get the same strings: score.ToString() on a float, fishBills.ToString(), and the D2-formatted mm:ss text.

Nothing outside this class should need to change. All renames are locals, and fields such as reallyFinalScore, fishInstanciateObject and starsSpritesToAnimate keep their names, as do the strings passed to Invoke. Those Invoke strings must stay exactly as they are, because renaming a method they point to would break it at runtime.

To pin this down, a test or manual check should cover a successful catch with zero, one and three new stars and assert the bills label, the stars amount label, the score label and reallyFinalScore for a known MaxBillReward. It should check a time like 125 seconds renders as 02:05 for both the user and mission labels. It should also cover the wrong-fish and each failure status path for score, star activation per starsFromMission, and the star count sent to EveryPlay.